The test harness always starts the Host under invariant globalization, so the end-to-end tests cannot show how the Host behaves when it runs under a real locale such as one that uses a decimal comma. A test needs to be able to start a session's Host under a chosen culture. Tests that choose no culture should keep running as they do now.

Right now HostSession takes only an optional device type. It starts the Server and the Host through RunningProgram, and RunningProgram always sets DOTNET_SYSTEM_GLOBALIZATION_INVARIANT to "1". So every Host in the suite formats and parses with the invariant culture. Any bug that depends on the locale, such as how numbers are formatted or parsed, can never show up in a test. I'm giving RunningProgram an optional culture. When it is set, invariant mode is turned off and LC_ALL is set to that culture. When it is null, everything behaves as before.

HostSession only needs to accept the culture and pass it to the Host. The Server keeps running invariant, because only the Host's behaviour is in question. DeviceTests.Connected also passes a culture through, so instrument tests can use it. A good test would be to connect the Host under a decimal-comma culture and check that a numeric exchange gives the same result as it does under the invariant culture.